The event provider for the IDAxisTravelLimitsEvents interface is hard to read because the same placeholder name, `tmp`, is used for very different things. It names the connection point in `Init`, and in every add and remove handler it names the sink helper, while the interface id is called `tmpGuid`. Anyone checking the Advise/Unadvise bookkeeping has to keep working out which object `tmp` refers to. I want names that say what each value is, matching the naming now used in the other FXServer event providers. Behaviour must not change at all.

Today `Init` declares an `IConnectionPoint tmp` and a `Guid tmpGuid` built from a fixed byte table. It passes both to `m_ConnectionPointContainer.FindConnectionPoint` and copies the result into `m_ConnectionPoint`. Each of the four add handlers works the same way, one each for DynValueChanged, StaticValueChanged, StaticValueChanged2 and ReadOnceDynValue. It creates an `IDAxisTravelLimitsEvents_SinkHelper tmp`, advises it to get a `cookie`, stores that cookie in `m_dwCookie`, sets the event-specific delegate field and adds the helper to `m_aEventSinkHelpers`. Each remove handler walks the list by `index` and casts each entry to a local that is also called `tmp`. It checks that event's delegate field against `eventSink`, and when it matches it calls `RemoveAt(index)` and then `Unadvise(tmp.m_dwCookie)`. When `numHelpers == 1` it releases the connection point.

None of this is broken. The problem is that `tmp` means a connection point in one method and a sink helper in the next eight places. That makes it harder than it should be to check that the cookie handed to `Unadvise` belongs to the helper that was just removed. The name `tmpGuid` also says nothing about which interface id it holds.

I will rename `tmp` to `connectionPoint` in `Init`, `tmpGuid` to `eventsGuid`, and every sink-helper `tmp` to `helper`. The existing `cookie` and `index` names already read well, so they stay. The other providers in the namespace are getting names from the same set (`connectionPoint`, `eventsGuid`, `helper`, `index`, `cookie`), so the files will read more alike. The near-identical add/remove pairs also invite merging them into one shared routine that takes a delegate selector. I am not doing that here: it would change the code's structure and the order of Advise, cookie assignment, delegate assignment and list insertion, which the comments deliberately describe. I am also leaving the GUID's byte-array form and its bytes exactly as they are. Rewriting them in another constructor form risks silently changing the id, and then `FindConnectionPoint` would fail.

The edge cases are about names only. `connectionPoint` must stay distinct from the field `m_ConnectionPoint`, and it does because of the prefix and casing. `helper` must not collide with another local or field in each method. Each helper is declared inside its own handler body or loop body, so there is no clash. The `ref` and `out` arguments keep the same semantics after the rename. No comment in this file refers to `tmp` by name, so no comment text needs to change. In one sibling provider a comment does name the variable and has to be updated along with it.

Beyond this file, the sibling providers need the same treatment. Examples are the ones for IDDriveOscilloscopeEvents, IDCurrentBlockEvents and IDDriveTestpointEvents, where names like `val`, `num`, `tmp2` and `tmp` get the same replacements. I should make sure every use inside each method is renamed, because a missed one will not compile.

Since nothing should change in behaviour, the check is mostly that everything compiles plus a round-trip test per event. Adding a handler should advise exactly one helper and store its cookie. Removing that handler should unadvise with that same cookie and drop it from the list. After the last handler is removed, the next add should run `Init` again. A handler registered for one event must not be removed by the remove handler of another event, because the delegate-field null check keeps each event's helpers apart.